When an ES panel's event codes cannot be built, the event code download and the DACT download still go out. This happens, for example, when the secondary central station holds a code shorter than four digits with Active and Restoral left empty. The panel then receives a half-built event code block. Both downloads should fail instead, so a bad configuration is caught rather than sent to the panel.

Today createEventCodePacket calls createContactIDPacketPrimary for the primary station and createPacketEventCodeSecondary for the secondary. It stores each result in intResult and never looks at it. It then breaks out of the switch and goes on to return whatever packetResult holds, even when a builder reported failure. The DACT packet code appends that buffer byte by byte, all but its last byte. A comment there says a catch lets the copy continue when byteRequest is shorter. So a partial or stale event code block ends up in the DACT download with no sign of failure.

I'll have createEventCodePacket return null as soon as either builder returns nonzero. I'll update its doc comment to say so. Null fits better than an empty array, because an empty buffer would make the DACT loop's length minus one run zero times and quietly send no codes. In the DACT builder I'll check for null before the copy loop and return -1, the error convention that return path uses. I should still check the other callers of createEventCodePacket, since they now have to handle null. The test should load the ES spec and set a Contact ID primary. It should set the secondary format to 0 with empty Active and Restoral on the first code, then assert that both FormEventCodePacket and FormDACTPacket return null.